Today the game starts running the road as soon as the controller comes up. There are no levels. The map screen is a dead end, and nothing opens a run, plays it out, or goes back to the map afterwards. The game should play levels chosen from the map's level table. Each level gets its own run on that level's map, with its own target and its own end. The runner tests still need to drive a run directly.

Right now the controller's Awake builds the AssetManager, GroundManager, sky box, DriverManager, player and camera straight away, and the run begins on its own. For level play, the run's scene has to sit behind the menus. It needs rebuilding for each chosen level, on that level's grounds, and it needs a clear start, which the opening cut-scene triggers, and a clear end that returns to the map. So I'll put the run under one parent object and rebuild it per level. That's simpler than resetting every manager and the player in place. The level table has to exist before the first run is created, because in level mode the ground list comes from the level.

The runner tests build the controller and then step one frame. Once the run stops starting itself, that setup helper has to call GameControl.instance.StartGame() before the frame. The debug-overlay test hard-codes Road_2's obstacle ID. That piece probably now draws its obstacle plan at random from two, so the test should read the ID from GroundManager.instance.curGround rather than pin it. The map names and the other pieces' IDs stay fixed.